The presentation code for the player figure no longer builds against the simulation and cosmetics types. It still uses old identifiers: the shock status kind, the three cosmetic slot names used to check whether the outfit is up to date, the fixed-point "one" constant in the aim-facing threshold, and the dash button flag. The rest of the project now uses different names for these. The file should compile again and behave exactly as before: shock arcs still show, the outfit is re-worn only when a slot changes, the facing deadzone is unchanged, and a dash press still plays the dash pose.

This file sits between the simulation state and what the player sees. The status reconciliation calls Step once per status, and seeding calls ShowStatus for every nonzero end tick. ShowStatus treats the shock kind specially, because it records _shocked and builds the arcs. The outfit check compares PlayerLooks.ItemFor with _wear.Worn for three cosmetic slots and returns early when all three match. The aim-facing helper ignores aim vectors whose squared length is at or below one tenth of the fixed-point unit. The input handler plays the dash pose when the dash bit is set in the pressed buttons and PressFeedback.DashPoseReady agrees.

The file still uses StatusKind.Shock, CosmeticSlot.Head, Body and Tail, FixedMath.One and Buttons.DashBurst. The neighbouring code now uses the current vocabulary. The figure's wear code reads CosmeticSlot.Cape, Hat and Staff. The wardrobe lists the slots as Cape, Hat and Staff. The state field here is already ShockedEndTick. So these old names are stale references and the file won't build. Nothing in the logic is wrong. I need to rename the identifiers and keep the behaviour the same.

The only real decision is how to map the three slots. The outfit check is a conjunction of per-slot equalities, so order doesn't matter. What matters is that all three current slots are covered and none is checked twice. Hat, Cape and Staff are the three slots the wardrobe offers, so comparing those three preserves the rule in the comment: re-wear only when one of the three differs. If a fourth slot existed that I left out, a change in it would never trigger a re-wear. I should confirm in the CosmeticSlot definition that these three are the full worn set. Shock becomes Shocked, and I'll keep the arc logic tied to it in all three places where it appears: reconcile, seed and ShowStatus. If one of those still used a different member, the arcs would silently stop showing. DashBurst becomes Dash, which is presumably the same bit. SimScalar.One replaces FixedMath.One in the facing threshold. I'm assuming it has the same fixed-point scale, so one tenth of it is still the same deadzone. That needs a look at SimScalar, because a different scale would change how small an aim still turns the player.

I won't add aliases or obsolete shims under the old names. The other files are already switching to the new members, and keeping two names for the same value would only invite drift. I'm also not touching the comments' described behaviour. Seeding still treats any nonzero end tick as active. Chill, Blind, Brittle and Volatile are unchanged.

Other call sites across the project probably reference these renamed members too, such as ability IDs, waystone actions and stat IDs, and they are being updated alongside this file. Anything else still using Shock, DashBurst or the old slot names will surface as build errors. I should also grep the serialized data and assets for string forms of these enum names. If cosmetics or bindings are stored by name, a rename could orphan saved choices.

Tests should pin the behaviour rather than the names. A shocked state should turn on the shock display and build arcs when a material is supplied. A change in any one of Hat, Cape or Staff should trigger Wear, and identical items in all three should not. An aim vector just inside the deadzone should keep the current facing, and one just outside should normalise. A frame with the Dash bit pressed and DashPoseReady true should call the animator's dash.